The shift service refers to the two kinds of shift by several different names. This code uses Primary and Additional, while related code uses InitialShift, NormalShift, StandardShift, Normal and Extra for what is meant to be the same primary or additional shift. Anyone reading or changing the validation, calendar-upgrade or description logic has to guess whether these are one value or several. I want every check in the shift service to use one clear name for the primary shift and one for the additional shift. Behaviour should stay as it is, and the meaning should be obvious where it is read.

In this file the shift type is checked in several places. The primary-shift overlap lookup filters on ShiftTypeEnum.Primary. An additional shift on a day without a work schema is rejected with the resource name "WinTid_ShiftPlan_AssigningAdditionalShiftWorkDayError". A second primary shift on the same date throws through ThrowForShiftAlreadyAssigned. The day-extension checks branch on Additional versus everything else. UpgradeAdditionalShiftToPrimaryShift sets the type to Primary. When an approved shift is removed, a Primary shift hands its calendar slot to the earliest approved Additional shift, and an Additional shift is itself upgraded with long.MinValue so the calendar is left alone.

The trouble is in the vocabulary. Other parts of the shift service ask the same question under different names. One filters on InitialShift, one counts Extra shifts for weekly hours and compares against Normal, one picks a description from NormalShift, and one picks a label from StandardShift. The comments say "initial", "normal", "standard" and "primary" for the same concept. Whatever the enum holds today, the reader cannot tell that these all mean one primary value and one additional value, which is what the logic assumes. I am settling on PrimaryShift and AdditionalShift because they match the existing method name UpgradeAdditionalShiftToPrimaryShift.

Another option is to keep the old names as aliases inside the enum pointing at the new values. That would let call sites stay as they are, but the confusion would remain and later code could pick any spelling again. I prefer to rename every reference, so that a leftover use of an old name stands out as something to fix. Adding a translation layer between names would be even more indirection for what is only a naming problem.

Behaviour must not move. Every comparison in this file keeps its shape: equality with the primary value for the overlap and already-assigned checks, equality with the additional value for the non-working-day rejection and the past-midnight check, and inequality with the additional value for the branch where the selected schema has no work hours. The upgrade and removal flow should read exactly as before, just with the new names. I still need to check how the enum is persisted or serialized. If shift types are stored or sent as names rather than numbers, renaming members changes stored data or an API contract, and the numeric values must stay stable either way. Resource keys such as WinTid_ShiftPlan_StandardShift are only labels and stay untouched.

Beyond this file, the other call sites in the service need the same renaming. That covers the default newShiftType parameter on SaveApprovedShiftRequest, the initial-shift lookup there, the weekly hours counting of additional shifts, the description and label choices between standard and additional text, and the already-assigned check that passes the type into CheckIfPositionAssignedToShiftsOnDate. The enum declaration probably needs consolidating to match, and any other projects that reference the old member names need a look as well.

Tests should fix the behaviour rather than the names. Assigning a second primary shift to a position on the same date should throw. Assigning an additional shift on a day without a work schema should raise the validation error with that resource name. Removing a primary shift should promote the earliest approved additional shift on that date into the calendar. Removing an additional shift should mark it primary without touching the calendar. A round trip through persistence should return the same shift type.